When a connector logger rewrites a structured log state to prefix its template, the message text produced by the formatter stays unprefixed. Only the template carries the prefix. The formatted message should carry the connector prefix too, so that plain-text sinks show which connector logged the entry.

On the path where ConnectorLogger builds a prefixed enumerable state, it hands the underlying logger a PassthruFormatter. That formatter ignores the rebuilt state and calls the caller's original formatter with the untouched original state. This is needed because the rebuilt state is not a TState. The original formatter knows nothing about _messagePrefix, so the rendered message comes out bare. The prefix shows up only through the template, and a comment in the code says this outright. The same pattern appears in the connector logger class in the other file.

I don't want to touch PassthruFormatter or try to format the rebuilt state. Instead I wrap the original formatter in a PrefixedFormatter built from _messagePrefix and formatter, and pass its Format into PassthruFormatter. Passthru keeps its one job of restoring the original state, and prefixing stays composable. Both call sites change together, and the comments are updated so they no longer say the text is unprefixed. A test should check that the formatted message begins with the prefix exactly once, and that the template still carries it. This guards against double prefixing.